The radiosity code in LorsaRa.Lighting.Radiosity stops compiling once another `Scene` type becomes visible to it: the bare name `Scene`, meant to be the Embree ray-tracing scene, is now ambiguous. The radiosity module needs to build again and keep using Embree's scene for occlusion tracing.

The radiosity class keeps a `Scene` field next to `Device` for the Embree.NET ray-tracing library. It creates that field in the Embree setup routine, after `ClearEmbreeData`, from `_device`, `_embreeSceneFlags` and `_embreeTraversalFlags`, and then adds the `OccludingGeometries` to it. Today the name resolves only through a using directive. Other work in the project probably brings in another type called `Scene`, perhaps a scene-graph class, given that `SceneNode` is already used here. The compiler then can't tell which `Scene` is meant.

I'll qualify both uses as `Embree.Scene`: the field declaration and the constructor call. I'm not adding a using alias because the qualified name stays local and reads clearly. `Device` isn't ambiguous, so I leave it as is. Any other bare `Scene` references in this file still need checking. The test is a clean build, plus a check that occlusion tracing still gives the same radiosity results.